The test summaries for the Welririx template and keyword tests still carry bare tracking labels such as "issue 6", "S2", "S5", "S6", "K11" and "K12". A reader cannot decode these without outside context, and they age badly. The summaries should describe each behaviour in plain words and drop the references, so the tests document themselves. No test logic or expectations should change.

Several XML doc summaries in this test file lead with or embed short labels. One fixture comment says "The template process of issue 6". The iterator re-seeding test starts with "S2:". The _SHOW/_REQUIRED test puts "S5:" and "S6:" inside its parenthetical. The failed-attribute test starts with "S5:". The sentences already state the behaviour, so each label can go without rewording the rest. I only need to fix capitalization where a label was removed from the start of a sentence: "an iterator" becomes "An iterator", and "a failed attribute" becomes "A failed attribute". The parenthetical keeps both clauses, "not lost to a later keyword attribute" and "no attribute or stray '>' after the replacement". Without the labels, those clauses still read as the two things the test pins down.

The KeywordSetup tests use the same habit with "K11:" and "K12:" in their summaries. I am clearing those in the same pass so the labelling stays consistent across the suite. This is comment-only work. Test names, attributes and assertions stay as they are, so there is nothing new to test. The build and the existing tests should simply pass unchanged. I should still search the rest of the test project for other "S<n>:", "K<n>:" or "issue" prefixes that may have been missed.